This layer's connectivity check still uses the old short direction names (R, L, D, U, DR, UR, DL, UL). The project now uses compass names such as South, East and NorthWest, so this code no longer lines up with the rest and should move to the compass names. Newly created layers should also default to REGULAR node indexing for both normal and build pathfinding, not ARRAY.

IsConnected calls Tile.GetDirection for the two tiles and switches on the result. Each case reads one entry from layerData: a coordinate, sometimes offset by one in x or y, plus a channel from 0 to 3. Channels 0 and 1 handle the straight links and 2 and 3 the diagonals. The only problem is the case labels, which use the short names. I'm relabelling them as South, East, North, West, SouthEast, NorthWest, SouthWest and NorthEast, and every read stays exactly as it is now. The pairing looks odd at first glance (R becomes South, U becomes West), but it has to follow the numeric values of the enum, not the letters. I still need to check the enum and confirm that each compass name has the same value as the short name it replaces. If one is off, connectivity quietly flips for that direction and nothing fails at compile time. Related blueprint code now rotates diagonals one step to the next diagonal and no longer maps them to road-variant entries, so the compass naming applies across the board.

I'm also changing the field defaults of pathfindingIndexing and buildPathfindingIndexing to REGULAR. Layers that already exist probably keep whatever value they have serialized. That needs a look, because it decides whether current content changes behaviour. For tests, I want one per neighbour direction: set only the matching bit in layerData and assert that IsConnected returns true for that direction and false for the others. A second test should check that a fresh layer reports REGULAR for both indexing fields.